The rate-sheet import has two faults. In mode 1, where brackets come from the two header rows, a column such as "零担报价" over "10吨以上" gets no weight bracket and no rate. The "5吨以下" and "5-10吨" columns next to it import fine. Separately, a row whose province and city are not in the region table is still imported, with an empty region id. The open-ended bracket should import like the others. A row with an unknown city should stop the import with a message naming the province and city, and no rows from that import should be kept.

Mode 1 joins the two header rows, so a bracket column is named like "零担报价10吨以上". The branch for names containing "以上" strips only "吨以上" before calling double.TryParse on the rest. That leaves "零担报价10", which does not parse, so the column falls through and produces no band and no rate. The "以下" and range forms with the same prefix already come out right, since the existing test expects "零担报价5吨以下" and "零担报价5-10吨". Those branches probably remove the prefix already; only the "以上" branch misses it. The smallest fix is to strip "零担报价" there as well. The band name should keep the full joined text, and the test expects it under that name. I would rather not reshape how headers are joined, because the other branches and the stored band names depend on the current form.

The second problem is in the per-row loop. GetXZQHID(provinceName, cityName) returns an empty id for an unknown pair. The comment says the deletes and inserts then run with that empty region id. A typo in a city name therefore writes junk rows and gives the user no sign of it. I could skip such rows, but that drops data just as quietly. I could validate every row before writing anything, but that is a second pass over the sheet. I will throw an exception whose message is "未找到省份城市：" followed by the province, a space and the city. That gives the user the exact row to fix. It should also discard the rows written before it, provided the writes run inside a transaction that rolls back on an exception. I still need to confirm that in the import code and check that the exception text reaches the page messages. The names are already trimmed before the lookup, so trailing spaces in cells will not trigger the error.

The existing refusal for a sheet with no range columns must keep working and must leave earlier data alone. So the test first imports with mode "6" and a sheet of only "省份" and "城市". It expects "Excel文件中未找到重量区间列", expects the earlier range row with formula '6' to remain, and expects RatioOf(a[1], r) to still equal 6. That check on the ratio was already there; the test now also makes it straight after the first refusal.

The mode 1 test grows to three bracket columns. It should pin down three bands in order. "零担报价10吨以上" should have 10 as its lower bound and 9999 as its upper bound, the value the test expects for an open-ended bracket. All three bands should use "运价*运重" as the formula. The three rates for the city should read 100, 90 and 80, in bracket order.

For the unknown city, the test uses a fresh region b in mode "6". The first row is valid and the second names "无此城市". The test asserts the message text and that RatioOf(b[1], "1") is null, which shows the valid first row was not kept. It also asserts that the earlier region's ratio is still 6. I will rename the test to cover both refusals.